Two behaviours are wrong. A mouse press that begins while screen dragging is blocked still moves the view once the button is held and the mouse moves. The block should mean that such a press produces no drag at all until it is released and a new, unblocked press starts. Audio volumes are also off. While idle, a track plays louder than its volume setting, for example 0.6 instead of 0.4. The menu-fading music player is silent during normal play and audible in the pause menu, which is the reverse of what it should do. Players hear the wrong levels.

In ScreenDrag, a press is ignored while isBlocked, but the update still sets pressedContinuusPlace from cam.ScreenToWorldPoint whenever Input.GetMouseButton(0) is true. Holding the button after a blocked press therefore still feeds motion into outputValue. I want continuous tracking to require that the drag actually began, so I gate it on leftButtonPressed as well. A drag that is already under way when the block turns on keeps being tracked until release, and the class summary should say exactly that. Clearing outputValue when the block is set would be the other option, but it would stop a legitimate in-progress drag.

In SmoothAudioLoopPlayer.SetVolumes, blend is timer / transitionTimeLength with no clamp. An idle timer of -1 gives a negative blend, so compl is above 1 and currentTrack gets 1.5 times the setting until Unity clamps it. I clamp blend to 0..1 so idle means currentTrack at exactly the setting. Clamping each volume afterwards would be the alternative, but it would still overshoot for any setting below 1. The fade factor uses menusTimer directly, which runs backwards. It should be 1 - menusTimer, so the player with fadeSoundIfMenu is at full level outside the menu and silent inside it.

The navigation test needs updating to match. For dragging, it should set isBlocked, press and move, and assert outputValue stays zero. Then it should unblock, release, press and drag again, and assert positive x. The test still needs to check that a plain unblocked drag works. For audio, the menu player's currentTrack starts at 0.8. After opening the menu and setting music to 0.4, the main track is at 0.4 and the menu player drops to 0. After Resume and the fade time, the menu player returns to 0.4.